The test reset sometimes hands a test an adapter that is attached and connected but no longer in setup mode. This happens, for example, after a test makes the program leave setup. Later tests then start from a stale state. Every reset should leave the simulated adapter in setup, with the connection fresh.

The reset in Driver first re-syncs file versions and clears ChangedOnAdapter. It then keeps the current connection only if all of these hold: the adapter is attached, it is not in bootloader mode, its Pin equals FactoryPin, and the device reports connected. If any check fails, it detaches the adapter when attached, waits for disconnected, and rebuilds the connection. None of these checks looks at setup mode. A test like Closing_WhileConnected_SendsLeaveSetup can leave the adapter attached, connected and on the factory pin but out of setup. The next test would inherit that state.

I add "Not TelephoneAdapter.InSetup" to the same OrElse chain. I don't send some "enter setup" step directly. Re-attaching makes the program log on again, and the detach/attach test shows InSetup is true after that. Reusing the existing detach-and-reattach path keeps one well-exercised route to a clean state. Because Attached is checked first, InSetup only matters for an attached adapter. A test should run a setup-leaving test and then another one, and assert InSetup is true after Reset.